The CellsGridJs text-translator wrapper stops compiling once the interop runtime moves types between namespaces. It still derives from PyObjectHolder under its old Aspose.PyGC namespace and imports a WrpInterop namespace. The wrapper needs to build again against the reorganized runtime without any change in behavior.

RwpCs_ITextTra_97DBE8B2 presents a Python object as Aspose.CellsGridJs.ITextTranslator. It inherits from Aspose.PyGC.PyObjectHolder and has a using directive for WrpInterop.Aspose.CellsGridJs. Related wrappers now derive from Aspose.WrpGen.Interop.PyObjectHolder, for example the IGridJsService and Zip IArchiveFileEntry holders, so the holder base appears to live in Aspose.WrpGen.Interop now. That would leave this class with an unresolved base. My fix is to change the base to the fully qualified Aspose.WrpGen.Interop.PyObjectHolder, matching the sibling wrappers. The alternative, a using alias, would make this file differ from the others.

The WrpInterop.Aspose.CellsGridJs import also looks stale, so I plan to drop it. Before I do, I still need to check that nothing later in the file resolves through it. The using for Aspose.PyGC stays, because ISiApiStruct is still referenced under Aspose.PyGC in other files. Other generated wrappers probably need the same retargeting. To test, I will compile the project and then run one translate round-trip from Python to confirm the PyObjId held by the holder still dispatches correctly.